Several carousel and toggle UI methods keep intermediate values in variables all called `temp`. The name hides whether the value is a neighbour index, a toggle state or a pixel offset, which makes the clamping and panning logic harder to read. The variables should say what they hold, and behaviour should not change.

In UICarousel, `LeftOfSelectedObject` and `RightOfSelectedObject` each compute `selectedIndex` minus or plus one into `temp`. They clamp it to the range 0 to `itemGOs.Count - 1` and index `itemGOs` with it. The comment explains the clamping, but the variable name says nothing. I'll rename them `leftIndex` and `rightIndex`. The same habit shows up in the toggle-with-message override, where the clamped toggle state becomes `state`, and in the scrolling background's `Update`, where the lerped pan amount becomes `offset`. I'm keeping these as locals rather than inlining the expressions. The clamp reassigns the variable, and the existing comments read best when they sit beside a named value.

This is a pure rename, so the edge cases stay exactly as they are now. At item 0, the left neighbour resolves to item 0, and at the last item, the right neighbour resolves to the last item. An empty `itemGOs` list still clamps to a negative upper bound, and that probably still needs a look separately. Any existing tests on neighbour lookup at both ends should pass unchanged.